In the TWS window, the button for sending the configuration to the TWS does nothing. It should send the configuration exactly as the program's main window does, so users don't have to go back to the main window for this.

Today frmTWS handles its close and help buttons, but nothing handles the send-configuration button, so a click has no effect. The main form already knows how to push the configuration to the TWS through ConfigToTWS. I will wire a click handler that calls ZNET.modMain.FormMain.ConfigToTWS(), rather than copying the send logic into this form. Reusing it keeps both entry points identical and avoids a second copy that would drift from the first. The doc comment notes that the main window's send is the reference behaviour.

Because the handler uses Handles btnInviaConfig.Click, the designer part probably already declares that button WithEvents. That still needs a look. I also need to check what happens if modMain.FormMain is Nothing when frmTWS is opened. A test should confirm that clicking the button produces the same transmission as the main window's command.